The helper that appends recipients to enveloped data in memory reads as if it takes a certificate file name, but the value is certificate text that gets decoded into bytes. Its comments also wrongly say the text marshalling differs from the file-name string constructor. The misleading naming and comments should be corrected so that readers and maintainers understand what the method actually expects and does.

ExecuteWithBytes takes a string parameter named certificateFileName. When it is non-null, the method passes it to ReadData, returns early on a non-zero error, and otherwise uses the resulting bytes in place of the certificate array argument. As far as I can tell, the string holds certificate text rather than a path, and ReadData decodes it. The summary and the inline comment about a "read failure" describe file I/O that probably never happens here. I want to rename the parameter to certificateText and reword both comments to talk about decoding. The early-return reasoning still holds: the failure happens before any NativeBuffer is allocated, so the finally block only sees nulls. Nothing about control flow changes. I still need to look at call sites in case any of them pass arguments by name.

The comment above new NativeBuffer(text, false) says the false flag differs from the single-argument string constructor used for file names. My reading is that the single-argument constructor also marshals the string as not secret, so the comment has the relationship backwards. I'll confirm that in NativeBuffer before rewording it to say both paths behave the same. Behavior stays identical, so existing tests should pass unchanged. If none exists, a useful test is that supplying certificate text overrides a certificate byte array passed in the same call.